When the boss object in level 3 has no Brobot script attached, killing it goes wrong. Its health controller calls straight into that script, so on the third hit the boss room's door doesn't open and the guard keeps shooting. The boss's death should still open its door and stop the guard whether or not the Brobot component is present.

On death, BrobotHealthController sets dead to true and broadcasts "Dead" to the parent. It then calls BossScript.ExitLevel() with no null check, and only after that does it open the enemyDoor entries. If the boss object has no Brobot component, BossScript is null. The call throws, and the door loop and whatever stops the shooting never run. The fix I want is a Unity-style null check that skips ExitLevel when the script is missing. Everything after it runs as before, and when the script exists the order stays the same: ExitLevel still pauses enemies and starts the tutorial before the doors open. I'll update the comment to say the doors open and shooting stops either way. I'm not hunting the missing component down or adding one at runtime, because the health controller should tolerate it on its own.

The test is a cutscene test. It loads level 3, destroys the Brobot component on "brobot" right away, waits out the intro, and moves the player into the boss room. Then it hits the boss three times with ApplyDamage 42 and checks that BrobotHealthController.dead is true. After that, the door half must have moved more than 1 unit in negative x, the BossGuard's aim must stay unchanged, and there must be no logged errors.